Restoring a lunch box from saved data breaks when a saved piece's food ID is no longer in the master data; those pieces should be skipped and the rest should load. Also, releasing a selected piece twice in one frame can bin it a second time after it is gone. And the box selection panel is not re-laid out when the panels refresh, unlike the other panels.

When the manager adds a food object by ID, it checks `foodObject.mFoodData.id == id` before setting depth and placing it. If the ID has no master entry, `foodObject` is probably null, so that check throws instead of failing. The test that matters is simply whether an object came back, so I am switching it to a null check. The function that restores a piece from a saved record then calls `SetPosition` on the result without checking it. I will return null there so unknown IDs are skipped. Its callers may assume a non-null piece, and I still need to check that they handle null. Saved boxes and slots are kept on the device, so stale IDs are realistic after master data updates.

`SetSelectingFood(null)` hides the operation panel but leaves `mSelectingFood` set. A second release in the same frame can therefore find the destroyed piece through `GetSelectingFood` and bin it again. Clearing the field on null fixes this at the source, which is better than guarding every caller. The refresh code repositions the gude and food grids but not the box grid, so I am adding `boxPanel`'s grid. Tests should cover three things: a save containing an unknown ID loads its other pieces, a double release bins only once, and the box grid is laid out after refresh.